The mobile plugin no longer builds against the updated core and remoting APIs. Inside the JalvaLor elements code, references such as Capabilities.Attributes.AttributesFactory and Capabilities.MobileUiElementCapability no longer resolve to the plugin's own capability types. The plugin needs to compile again, with unchanged behaviour for iOS text hints and the mobile UI element capability.

This file lives in Ranorex.Plugin.Mobile.JalvaLor.Elements. For Role.Text elements on iOS it adds a "Hint" attribute through Capabilities.Attributes.AttributesFactory.Create. It also builds a static MobileUIElementCap from Capabilities.MobileUiElementCapability. Both are short, partly qualified names. The updated core probably brings another namespace or type named Capabilities into scope, so the compiler now resolves the name to that and not to Ranorex.Plugin.Mobile.Capabilities. The same kind of clash is behind the MobileDevice aliases being added in sibling files.

I could add a using alias here as well. Prefixing with Mobile. is smaller, though, and since we are inside Ranorex.Plugin.Mobile, Mobile.Capabilities reaches our own namespace directly. The related API moves (ChannelState names, RemoteConnectionType.WiFi, LineageGlueRule.Action.Create, labelAttributeName) are handled in other files. A test should check that an iOS text element still exposes the Hint attribute and that the capability is still attached.